The method that creates the self-signed code-signing certificate is hard to follow. Its locals have names like num, num2, flag, ptr, ptr2, ptr3 and structure through structure5, so it is unclear which value is the key-store flag, which buffer is the extension list, and which is the end time. That makes the native call sequence and its cleanup hard to review. I want every such local to have a name that says what it holds, including the comment that mentions the store flag. Behaviour must not change in any way.

The method gets the default PROV_RSA_FULL provider name and acquires a new key container, retrying under a Guid name if needed. It generates an exportable key, then builds a CRYPT_KEY_PROV_INFO, a sha1RSA CRYPT_ALGORITHM_IDENTIFIER, a single enhanced-key-usage CERT_EXTENSION wrapped in CERT_EXTENSIONS, and a SYSTEMTIME set to 2039-01-02. It passes all of these to CertCreateSelfSignCertificate, frees the buffers, exports, and finally deletes the container with num | 0x10. The logic reads fine, but the locals do not. num carries CRYPT_MACHINE_KEYSET into every CryptAcquireContext call. num2 is the provider-name length, flag is the running success result, and ptr, ptr2 and ptr3 are the extension, extensions and end-time buffers. When I check whether each AllocHGlobal has a matching FreeHGlobal, I have to trace the numbered names back each time.

I will give each local a name for its role. num becomes storeFlags and num2 becomes providerNameLength. flag becomes succeeded and builder2 becomes providerName. The two SafeLocalAllocHandle locals become keyProvInfoHandle and signatureAlgorithmHandle, and their structures become keyProvInfo and signatureAlgorithm. structure3 and structure4 become extension and extensions, with extensionPtr and extensionsPtr for their buffers. structure5 becomes endTime, with endTimePtr for its buffer. Inside the fixed block, numRef becomes subjectNamePtr and cryptoapi_blob becomes subjectBlob. hProv is misleading because CryptGenKey fills it with a key handle, which is then passed to CryptDestroyKey. I will call it hKey, even though its declared type stays SafeCryptProvHandle. Changing that type belongs to a separate change, and I will leave a note for it.

The code invites bigger changes: moving the cleanup into try/finally, splitting the structure marshalling into helpers, or reusing storeFlags for keyProvInfo.dwFlags instead of recomputing the 0x20 check. I am keeping this change to names only, so that every line can be checked as a one-for-one rename and the resulting behaviour is clearly identical. Structural fixes can follow as separate changes that are easier to review on their own. The stray double semicolon after the dwFlags assignment is harmless, and I leave it alone for the same reason.

The new names must not collide with names already in scope: parameters, userName, subjectName, eku, oidc and codeSigningOid. I also have to rename every use, not just the declarations. In particular, storeFlags is used in the final delete call far below, extension.Value.pbData is used in the FreeHGlobal cleanup, and signatureAlgorithmHandle is used in DestroyStructure. In the unsafe block, the pointer taken from subjectName.RawData has to keep the same scope, and &subjectBlob must still point at a stack local while the native call runs.

Apart from the locals, the only other thing to update is the comment explaining that CRYPT_MACHINE_KEYSET "is carried in num", which should now say storeFlags. No signatures or public members change, so callers are unaffected. Elsewhere in the file, the numbered names probably appear only inside this method, but a quick search before building will confirm that nothing else refers to them.

Because this is a rename, the useful test is one that shows the output is unchanged. The certificate should still have subject cn= plus the user name, the code-signing EKU 1.3.6.1.5.5.7.3.3, the sha1RSA signature, and an expiry of 2 January 2039. The private key should still export into the PFX, and the temporary key container should be gone afterwards. I would run this with both the user store and UseMachineKeyStore set, so that the storeFlags path through the final delete is covered.